The bond curves dialog no longer lines up with the shared list-service and field-type naming that the other dialogs (time series, quote board, time and sales) are moving to. Each dialog used its own spelling for the frequent and recent symbol list kinds, and the bond curves one also uses its own field-type name. The dialog should use the same vocabulary as the rest, so it builds and behaves consistently. When "show N/A" wins, the fill setting should end up explicitly at "no fill" rather than just being cleared.

Today the bond curves dialog builds its four symbol list services with dialog-specific enum members: FrequentBondCurvesSymbols and RecentBondCurvesSymbols, on both ReadSymbolFFRListService.SvcType and UpdateSymbolFFRListService.SvcType. Its symbol row container and symbol search both get FieldType.BondCurve. The other dialogs each used their own spelling for the same idea: Frequent/Recent in time series, FREQUENT/RECENT in quote board, FREQUENTREAD/FREQUENTUPDATE in time and sales. The shared enums are being collapsed to one set: ReadFrequent, ReadRecent, UpdateFrequent, UpdateRecent. So the old bond-curves members probably stop existing, and this file has to move with them or it will not compile.

The fix is mechanical for the services. Reads take ReadFrequent and ReadRecent, and updates take UpdateFrequent and UpdateRecent. Each field keeps its name and its frequent or recent meaning. One thing needs care. The old members carried "BondCurves" in their names, which suggests they once chose a bond-curves-specific store or key. The new members are generic. I still need to check how the service now tells bond-curves lists apart from time-series or quote-board lists. If the kind used to pick a storage key, that context has to come from somewhere else, probably the FieldType or a separate argument. Otherwise bond curves would share recent and frequent symbols with other dialogs. I won't assume that split is handled; I'll look at the service constructor before calling this done.

The field-type rename from BondCurve to BondCurves matches the pattern elsewhere. Time series moves from SimpleField to TimeSeries, and quote board from TREE to CScreen, so FieldType is being renamed after the dialog each value serves. I'm only changing the two assignments here. Any switch on FieldType in the shared UI.Common controls needs to be checked so the renamed value keeps the same behaviour. That includes how the row container and search pick default fields or descriptions.

In the parameter-saving logic, when ShowNA is set or Fill equals EFill.ShowNA, the code forces ShowNA on and calls Fill.Clear(). I'm replacing that with Fill.Set(EFill.None), so Fill ends up holding an explicit "none" rather than whatever Clear leaves, which may be unset. This matters if later serialisation or comparison treats an unset value differently from None. I need to confirm that EFill.None exists and that Set is the intended setter. Also, the file fully qualifies DORLABEX.Base.Enums.EFill just above, so the bare EFill needs a matching using directive, or I should qualify it the same way for consistency. The else branch, which sets ShowNA to false, stays as it is.

I considered keeping per-dialog members as aliases in the enums to limit churn. But the other dialogs are already being switched to the unified names, and keeping aliases would preserve the inconsistency this work removes. Other files that reference the old bond-curves members or FieldType.BondCurve, such as field selection windows, still need a search across the project.

For tests, I want to pin down a few things. The bond curves dialog should read and write its recent and frequent symbol lists without mixing them with the time series lists. The row container and search should behave as before with the renamed field type. When Fill is ShowNA, or ShowNA is already true, the saved parameters should have ShowNA true and Fill equal to None rather than empty. When neither holds, ShowNA should be saved as false.